The registry fixtures in the eMMC download tests spell out a real chipset vendor's brand name in device friendly names, the USB storage key and the mounted-device path. We want that vendor name swapped for a neutral, made-up one throughout the fixture data, so the test suite carries no third-party trademark text and does not seem to depend on one vendor's naming. The device topology should stay exactly as it is: the same ports, IDs, locations and drive letter. The tests must keep passing, and they must still model the same eMMC download scenario.

The EMMCDownloadTests constructor builds a fake registry with Record calls. It models a 9008 QDLoader port on COM12, and a 9091 composite device whose interfaces give COM13 and COM14. Its MI_14 interface has ParentIDPrefix 7&1f2e3d&0, which links to a USBSTOR disk. That disk string is written into SYSTEM\MountedDevices for \DosDevices\E: and for a volume GUID. The vendor name "Qualcomm" shows up in five places: two FriendlyName values, the USBSTOR key segment Disk&Ven_Qualcomm&Prod_MMC_Storage with its FriendlyName, and the disk string stored in MountedDevices.

I plan to replace that name with "Talvavan" everywhere it appears, and touch nothing else. The VID_05C6 and PID values, instance IDs, ParentIDPrefix values, COM numbers, LocationInformation strings and the volume GUID all stay the same. Changing only the display text keeps the structure the tests rely on, so device matching still goes through VID/PID, parent prefixes and port locations. I considered inventing a new vendor ID too, but that would change what the code under test matches on. That is a behaviour change, and it is outside this task.

The one coupling inside the fixture is between the USBSTOR key path and the disk string in MountedDevices. The code probably follows the ParentIDPrefix to the USBSTOR instance and then compares it with the decoded MountedDevices value. Both have to say Ven_Talvavan, or the drive-letter lookup will break. I'll edit them together and keep the rest of each path identical. Outside this file, I still need to check whether production code matches on the literal "Qualcomm" in a FriendlyName or in Ven_ segments. If it does, this rename would quietly turn into a test of the non-matching path, and it shouldn't go in until that is understood. I should also search other test fixtures for the old name, for consistency.

No new test is needed. The existing assertions should pass without change, which shows the download path finds COM12, COM13 and drive E: from the topology and not from the vendor text. If an assertion compares against a friendly-name string, it needs the new spelling as well.